A test that checks a served document's title currently takes the trimmed text of the first WPF Paragraph. It should check the title as the document readers ValleVanDocument and ArtefactUidManagerDictionary actually read it, so the test fails when the title those consumers see is wrong.

The assertion fetches a document via DocumentServer.GetDocument for "Information.List.{id}::{title}" and compares theDocumentTitle against the Value of the first Paragraph descendant, trimmed. That reflects where the title happens to sit, not how it is consumed. The comment I'm adding records that ValleVanDocument and ArtefactUidManagerDictionary take the title from the Span of the paragraph whose Style contains HeadLine1. I'm taking that as my reading of those consumers. If another paragraph comes first, or the HeadLine1 paragraph carries extra text or whitespace beside its Span, the current check can pass while those readers see something different.

So I'll select the first Paragraph whose Style attribute contains "HeadLine1", treating a missing attribute as empty, and compare against the Value of its Span child, without trimming. No trim means stray whitespace becomes a failure, which is intended. If no HeadLine1 paragraph exists, First throws. If it has no Span, the null dereference throws. Both make the test fail loudly, which is acceptable. The Canvas check for "Positions" stays as it is.